Selecting a row in the model spectra grid crashes when the grid has more rows than the hunting reference value combo box has items. This happens before Find Correlation has filled the box, which holds only its two designer items until then. Rows in that tab should be selectable at any time without an error.

When the selection in gridModelSpectra changes, the handler redraws picSpectraGraph and then sets cboHuntingReferenceValues.SelectedIndex to the index of the first selected row. That assumes the combo box has one entry per grid row. Until Find Correlation fills it, the box holds only the designer's two items. So selecting a third row or later sets an out-of-range SelectedIndex, which a ComboBox rejects with an exception. I will guard the assignment by also requiring the row index to be less than cboHuntingReferenceValues.Items.Count. When it isn't, I leave the box as it is and add a comment saying why. I considered filling the box with placeholder items to match the grid, but that would show fake choices, so skipping the sync is better.

The test should add three KnownValueColumns and call SyncModelSpectraGridWithModel. Then it shows the form on the tpModelSpectra tab, focuses the grid, and selects row index 2. It should assert that the selection holds without throwing.